The photo capture reads a region that runs past the screen edges. In the first mode it reads the full screen height starting partway up. In the second it reads the full screen size from an offset origin. The captured photo should instead cover only the intended on-screen area, stay inside the screen on any resolution, and fit the target texture.

Both branches build a Rect for ReadPixels whose size ignores where it starts. In the t1 branch the origin is at 0.1 of the width and 0.405 of the height, but the height is the whole Screen.height, so the rect reaches about 1.4 times the screen's height. In the t2 branch the origin is capx and capy plus the centring offset, yet the size is Screen.width by Screen.height, so it overflows on both axes. That probably produces out-of-bounds read errors or a wrong image, and it can ask for more pixels than the texture holds.

I'll make the t1 size 0.8 of the width by 0.5 of the height. That ends at 0.9 and 0.905, inside the screen. For t2 I'll use the existing capwidth and capheight fields, since they already describe the capture area that capx and capy start. I still need to check that t1's and t2's dimensions are at least these sizes, and that capx + offset + capwidth stays within the screen on large displays such as 1440 by 2560. A test should check that on several resolutions the rect stays inside the screen and the texture.